The update manager's backup step misbehaves in several ways. Right after a backup starts, GetBackResult can still report it finished, so UpdateWindow.UpdateDone may close before the backup ends. A full backup skips files that have no extension (such as LICENSE) and some ordinary data files. A comment in the config file breaks reading of the backup settings. Copy failures are swallowed with no trace, or in incremental mode stop the run partway. Backups should include every file that is not meant to be excluded, log failures, and report progress correctly.

BackUp computes BackUpPath on the calling thread but clears IsBackUpOver only inside the worker. Until the thread gets scheduled, GetBackResult returns whatever the flag held before, which is true after an earlier backup or at the initial value. UpdateWindow.UpdateDone relies on that result to decide whether to close at once, so it can close while the backup is still running. I'll clear the flag on the calling thread, next to BackUpPath and before the thread starts. I need to confirm that the path where no backup runs returns before this point, because in that case GetBackResult must still report true.

The full-backup filter tests fileFilter.Contains(fileInfo.Extension). For a file with no extension, Extension is the empty string, and Contains("") is always true, so LICENSE-style files are dropped. A substring test on the extension can also match unrelated text in the filter. The directory filter is already handled as a regular expression, with backslashes doubled, so I'll match the file name against fileFilter with Regex.IsMatch and treat the file filter the same way. I'll keep the existing exact-name Contains check. I still need to look at how fileFilter is built, to be sure its contents behave properly as a pattern. It must still exclude .pdb and C#UCF_TEMP files.

Reading the settings iterates DocumentElement with an XmlElement loop variable. A comment node fails that cast and aborts the read. Iterating as XmlNode and then checking Name is enough, because the code only compares names.

For errors, the full backup's catch block is empty, so a failure leaves no record. I'll log it through WebFileUpdater.Log.LogException. The worker still marks the backup over and raises BackEndEvent afterwards. In incremental mode, one File.Copy failure currently escapes the loop. Each file gets its own try/catch that logs, and the file still counts, so BackCount reaches the total. BackCount is also never reset, so a second incremental run would start from the previous count. I'll zero it at the start of StartIncrementBackUp.

Tests should cover several behaviours. GetBackResult must return false right after BackUp when a backup actually runs, true once the event fires, and true when no backup is configured. The event must be raised exactly once. The config under test needs a comment before appSettings. A full backup must include LICENSE and data.dat while still leaving out the Log folder, .pdb files and temp files.